The area damage code is hard to read because of its local variable names. In the track object damage loop, the falloff value is called `methodDamage`, which says nothing useful. In both camera shake blocks, the distance from the spawn point to each camera is called `distance2`, which reads like a copy of the `distance` used for track objects. Please give these locals names that say what they hold, so the damage and shake code is easier to follow. Damage values, shake amounts and ranges must not change. This is part of a wider naming tidy-up across the project.

Right now the manager loops over track objects and works out `distance` from each object to `aSpawnPosition`. If that is below `aRange`, it scales `aDamage` by one minus distance over range and passes the result to `TrackObject.Hit`. The result sits in `methodDamage`, which is a poor name. Two camera shake blocks then go through `CameraManager.cameraList`. Each measures the distance from the spawn point to the camera in `distance2` and compares it with `distanceRange`, which is three times `aRange`. It shakes the camera's `CameraScript` by the clamped falloff times `shakeAmount`. That base is 0.32, or 0.2 for the "QuavaBex" branding. `distance2` gives no clue that it is a camera distance, not a second object distance.

The fix is a rename only. I'll use `damage` for the falloff value and `cameraDistance` for the camera measurement, in both camera blocks. I could fold the two near-identical shake blocks into one helper, since the code itself hints at that. But that changes structure, and this pass is about naming, so I'll leave it. The empty `if` branch for far cameras also stays, for the same reason. The new names can't clash with anything: `damage` is new inside the inner block, and `cameraDistance` replaces `distance2` where it is declared in each method.

The same kind of cleanup is happening in other files, such as loop variables in track setup, typos and redundant calls. Those don't affect this file. Behaviour must not change. A check with a fixed spawn position, range and damage should give the same `Hit` values and the same `ShakeCamera` amounts as before. That includes a camera exactly at `distanceRange`, which still shakes with amount zero, and one beyond it, which gets no shake call.